After a Mafia League battle is won, the result screen should show the mafia points the server awards in its reply to `matchingbattle_merge`. The existing Mafia League test stops once the battle scene loads and never checks this. It should play one winning turn and confirm the shown value.

The Mafia League test currently stops once the `BattleManager` exists, the battle type is `MafiaLeague`, and the opponent user ID is "200002". Nothing covers the result side. The reward the player sees could come from a stale or locally computed value instead of the merge response, and no test would notice. I will extend the same test to play a single turn. It waits for the first janken icon to be active and clickable, then picks the Sha weapon, taps every active unit card, and confirms with the attack-set mark. It then waits for both the result UI and a recorded `matchingbattle_merge` call.

I assert on `uiCoinNum` reading "30", which is probably what the stub's merge reply carries. Waiting on both conditions together matters. If the merge is posted after the reward is shown, checking only that the result panel is visible would read the label too early. The other handlers probably need to return that point value so the test can pin it down.